When the event log is opened from a stored filter, the window takes the filter's name and shows only the matching entries. However, the toolbar's filter box in that list does not offer the stored filters, so the user cannot see or pick one there. Opening the log this way should give the filter box the same stored filters it normally has.

The presenter test opens the event log from a saved filter named "April" and currently checks two things: the caption matches the filter name, and `EntriesOnView` holds only the "inside" entry. Nothing checks the list view's toolbar. Probably when the list is built through the filter path, the `LookUpEdit` that holds stored filters never gets its data source loaded, so it stays empty. The fix belongs on the list/presenter side, most likely by loading the stored filters through the same routine the ordinary opening path uses rather than a separate load, and that code still needs a look.

For the test, I am extending the existing scenario rather than adding a new one, and renaming it to cover the filters. I walk the list control's tree recursively and collect every `LookUpEdit`, because the toolbar nests its editors and I would rather not depend on a control name. I then assert that at least one of them can resolve `filterId` with `GetDataSourceRowByKeyValue`. That pins down that the stored filter is actually in the data source, not only that a box exists. The test still pumps the screens host before asserting and still closes the form at the end.